When a module is loaded, from a saved file or from a live scan, `searchedIO.loadCheckErrorCode` is set to a bare `0`. Readers have to guess that this means "no error". The value should state that meaning through the project's named scan results, so the code reads clearly and stays consistent with how other error codes are set.

In the offline path, after `LoadSearchConfig` fills in `searchedIO`, the code sets `loadCheckErrorCode` to `0`, along with `operateMode = 1` and `isOffline = true`. The online scan path does the same just before `AddIOToSearchPort`. Both literals mean "this load check passed". Nothing in the code says so, and the codes set elsewhere probably come from `SCANResult`. I am replacing each literal with `(short)SCANResult.NO_ERROR`. The cast is needed because the field is a `short`. This matches what is being done elsewhere, for example baud, data-bit, parity and stop-bit literals being swapped for enum members.

The values must not change. I still need to check that `SCANResult.NO_ERROR` really equals 0. If it does not, this would change behaviour for anything that compares `loadCheckErrorCode` against 0. I will leave `operateMode = 1` alone, because I don't know of a matching enum for it. A test should load one module offline and scan one live, and confirm that `loadCheckErrorCode` reads back as 0 in both paths.